MEPAnalyticalNodeProxy and its sibling MEP proxy classes can't be built directly from a native pointer, because no constructor takes a native object and an ownership flag. Their dispose path also calls orphaned-data and shutdown-cleanup helpers that the module no longer organises that way. These proxies should be constructible as owning or non-owning wrappers, and should dispose through the module's current hospice and deletion checks.

Today MEPAnalyticalNodeProxy holds a readonly weak reference, m_wpRefObject, and a raw owned pointer, m_pOwnedObject. Nothing visible here sets up either one from a native MEPAnalyticalNode. I'll add an internal unsafe constructor that takes the pointer and a bool owned, marshalled as a one-byte bool to match the native side. It always creates the weak reference. When owned is true it stores the pointer as owned; otherwise it assigns the pointer into the weak reference. That leaves exactly one of the two paths live. I end with GC.KeepAlive(this) so the proxy can't be collected mid-construction while only raw pointers are in play.

On disposal, the fallback branch first checks Module1.getNativeOrphanedData() for a hospice and then Module1.isObjectCleanupAtShutdown(). The module now expresses these as getHospiceOwner() and canDeleteUnmanagedObjects(). I'll switch to those names and keep the logic the same: defer to the hospice via tryDiscardForLater when one exists, otherwise delete only when deletion is allowed. The same edit applies to the segment, model data, network segment, water loop and pipe pressure drop proxies, and the routing preference proxy gets the same constructor, with its vgt(), sqf() and vgs() calls switched to getHospiceOwner(), getDiscardedObjectsHospice() and canDeleteUnmanagedObjects(). A test should check that an owned proxy is handed to the hospice or deleted, and that a non-owned proxy never deletes the native object.